The public Sin helper on CurveExtended takes a final float parameter named `e` that shifts every sampled value. The name says nothing about what it does, so callers have to read the body to learn it is a vertical offset. A clear parameter name is wanted.

CurveExtended.Sin builds `resolution` keyframes. Each value is amplitude times Mathf.Sin(speed * i * radians + phase), plus the parameter `e`. So `e` is a constant vertical offset added to every sample. The name is opaque. It could read as Euler's number or as an epsilon, which is confusing on a public method whose other parameters (amplitude, speed, phase) are all descriptive. Renaming it to `offset` matches its role and puts it alongside the other wave terms. The overload above passes 0f in that position, so its behaviour does not change.

This is only a rename. The order, the type and the math stay the same, and positional callers compile unchanged. Any caller that passes the argument by name as `e:` would break, so I still need to search for those. I am cleaning up a vague local name in GLPostRenderer the same way. No new test is needed beyond confirming that a curve with a nonzero offset still shifts all values.